When a player leaves mid-dash, their flame trail is orphaned: it stops growing but never lingers, shrinks or disappears the way a normal trail does, and stays in the arena. A trail whose dasher vanishes should still shrink and go away, and a test should cover that.

In FlameTrailPUPInstance the expansion coroutine loops while it has something to follow, yielding once per frame. If the follow target is destroyed partway, the loop exits, but nothing after it triggers the lingering, shrinking and cleanup. That path probably runs only from StopExpanding, which the dash end normally calls. A disconnected player never reaches that point, so the trail just sits there. The simplest fix is to call StopExpanding after the loop, so every way out of the loop ends in the usual teardown. I don't want a separate cleanup path. I still need to check that calling StopExpanding twice is harmless, since a normal dash end may already have called it.

For the test I'll extend the existing arena test. I'll spawn FlameTrailPrefab through the PowerUpManager, Initialize it with a throwaway dasher transform and a colour, and destroy the dasher right away. Then I'll wait with Until for the trail itself to become null within 5 seconds. That checks the whole lifecycle finishes, not only that expansion stops.